In BoxesUpDownScript, AfterStat1 and AfterStat2 each declare a local counter `val` and increment it every loop iteration, but nothing ever reads it. This dead code clutters the tween loops and may trigger unused-variable warnings. Remove it without changing how the boxes move.

AfterStat1 and AfterStat2 loop over Boxes. For each box they start an iTween.MoveTo to a local z of -0.75f or 0.5f, with spring easing and a delay of this.lag. Each then uses Invoke to schedule the other after 1.5 seconds, so the boxes keep bobbing. In both methods a float `val` starts at 0 and is incremented once per box. It never feeds the hash, the delay or the Invoke call. I could put it to use, for example to stagger each box's delay, but that would change the motion, and the goal is only cleanup. So deleting the declaration and the increment is correct, and the tweens and the alternating Invoke schedule stay exactly as they are.

FallPlatesScript's OnTriggerEnter has the same unused `val` counter in its loop that sets each Floors Rigidbody's isKinematic to false. I'll remove it there too. There is no logic to test. It's enough to check that the scripts compile and that the boxes and plates behave as before.